This report view file imports several namespaces it does not use: report common models, section report model, I18N resources, infrastructure framework and common report. The dead imports clutter the file and hide its real dependencies. The file should import only what it needs and still build and behave the same.

The file opens with a long block of using directives. Some of them, such as Quabevo.View.Report.Common, its Models sub-namespace, GrapeCity.ActiveReports.SectionReportModel, Quabevo.Core.WPF.Infrastructure.Resource.I18N, Quabevo.Core.WPF.Infrastructure.Framework and Quabevo.Common.Report, look like leftovers that nothing in the file references any more. The same tidy-up is going on across the other report views and view models, so I want this file to match them. I won't strip every import blindly. I keep the Media alias, Primitives, Controls, Quabevo.Core.WPF.Common and GrapeCity.ActiveReports, which the code probably still relies on.

The risky part is an extension method or attribute that resolves only through one of the dropped namespaces. Nothing would point to that until the compiler complained, so I still need to check it. The check is simple: the project builds without new errors or warnings, and the view still loads and shows its report as before.